When a player returns after being away longer than the full recharge time, hearts should refill to their maximum. Players whose maximum has been raised above 5 stay stuck at 5 hearts instead. The refill should respect the player's actual saved maximum.

On resume, PushAlarmController computes CSData.chargeTime from SecurityPlayerPrefs' maxHeart and heart. If the time away covers it, the controller sets heart to the SecurityPlayerPrefs maxHeart. The guard before that set is the problem. It compares heart against PlayerPrefs.GetInt("maxHeart",5), the plain store, instead of the one the rest of the block uses. maxHeart is written through SecurityPlayerPrefs, so the plain read probably never finds it and falls back to 5. A player with heart 5 and maxHeart 6 then fails 5 < 5 and never gets the sixth heart.

The fix is to read maxHeart through SecurityPlayerPrefs in the guard too. That matches the chargeTime line and the value the body assigns. The guard stays in place, so a player already at or above their maximum is not changed. I should probably also look for other plain PlayerPrefs reads of maxHeart.

A test should save heart 5, maxHeart 6 and an old LastPlayTime, resume, and expect heart 6. A second case should cover the ordinary refill with maxHeart 5.